Two slider input problems need fixing. First, when the player drags a slider with one finger while another finger is also down, lifting the other finger can make the slider lose the finger it was following or read the wrong one. The slider should keep following the same physical finger while the set of touches changes. Second, with a perspective camera the circular slider turns its arc into pixels at the wrong depth, so the same gesture produces a different value depending on where the circle's centre sits. The conversion should use the depth of the circle's centre. The slider tests should cover both cases.

Today `SliderInput.UpdateDeltaInputs` remembers the followed touch only as `touchIndex`, a position in `Input.touches`. It keeps that index until it resets. The existing two-finger test for `ScreenBorderSliderInput` starts the second touch in the border zone, so the slider follows index 1. That works until the first finger lifts. On the next frame the touch list shrinks to one entry and the followed finger moves to index 0. A stale index 1 then points past the end or at whichever touch now fills that slot. I plan to store the finger's id when a touch is first picked. On later frames, while a touch is being followed, I look that id up in the current touches again, and the zone search only runs when the lookup finds nothing. I prefer matching by `fingerId` over trying to adjust the index by hand, because the id is the one value the platform keeps stable across frames for a finger.

The tests build touches through the `Finger` helper, and it never sets `fingerId`. Every touch would get id 0, so a test could not tell two fingers apart. I give the helper a trailing optional `id` parameter that defaults to 0, so the other tests that call it still compile and behave the same. In the two-finger test the second finger gets id 1. I then add two frames to it. In the first, the first finger is `Ended` while finger 1 moves. In the second, only finger 1 is left, now at index 0. The test should check that `hasInput` is still true, that `cursorPosition` follows finger 1 to (1000, 330), and that `deltaSliderValue` equals that frame's 10 px move. The frame where the first finger ends is the transition step and needs no assertions of its own. The case where the followed finger itself lifts should make the lookup fail, so the zone search runs again. That path probably deserves a quick look, but it is not the focus here.

For `CircularSliderInput`, `distanceBetweenScreenPixelSimulation` is computed while `centerUsed` is still `Vector3.zero`, before the centre transform is assigned. It therefore measures how many pixels one world unit covers at the origin's depth, while the arc itself is computed at `depthOfScreenUsed`, the centre's depth. With an orthographic camera the two match, which is why the existing tests pass. With a perspective camera they differ whenever the centre is not at the origin's depth. The fix is to compute that scale after `centerUsed` is resolved.

The new test uses `TopCamera()` with `orthographic` switched off and places the centre at (0, 5, 0). The inline comment describes this as one world unit 5 below the camera, with a field of view of 60. From that I derive the pixels per world unit at that depth, `384 / (5 * tan 30°)`. I build a quarter-turn drag from the right of screen centre to above it, at 1.5 times that scale. I then assert the result of `GetDeltaSliderValueForInputs` against the value I derive from the same scale, to a precision of one decimal place. If the scale were still measured at the origin's depth, the result would use a different pixels-per-unit figure and the assertion would fail.

Both fixes are in the engine-side slider classes, so the tests only need their inputs enriched. No other test setup should have to change.